The application still uses the root namespace MinStockPrinting, while the product is now called Seltarex. The kontrola_bonova form and its designer partials declare themselves in MinStockPrinting and pull their toolbar and grid-column icons through global::MinStockPrinting.Properties.Resources. This keeps the old name visible in the code and in the generated resource class, and it causes a mismatch once the project's root namespace and resources move to Seltarex. The form should compile and behave exactly as it does today, with the same icons on every button and image column, but it should live under the Seltarex name throughout.

The form kontrola_bonova is split across several partial class files. Each file declares `namespace MinStockPrinting`, and the designer code assigns images by fully qualified reference. Examples are `global::MinStockPrinting.Properties.Resources.VSO_Search_16x` for the search buttons, `Refresh_16x` for the refresh buttons, `Item_16x` and `qrcode_row` for the image columns in the grids, and `CheckboxFieldColumnUncheck_16x`, `TopOf2Rows_16x`, `ComboBox_16x_24`, `Return_16x` and `RemoveCommand_16x` for the remaining toolbar items. Because the `global::` prefix is used, each of these is pinned to the MinStockPrinting namespace no matter which namespace the enclosing code sits in.

The rename matters because the generated Properties.Resources class is emitted in the project's root namespace. If that becomes Seltarex, every `global::MinStockPrinting.Properties.Resources` reference stops resolving and the form no longer builds. Every partial of the same class also has to agree on one namespace. If one file were left in MinStockPrinting, the compiler would see two unrelated classes named kontrola_bonova instead of one split class, and members declared in one file would go missing in the others. So the namespace line and all the resource references have to change together in every partial.

I considered adding a `using` alias, or leaving a small forwarding class in MinStockPrinting, so that fewer lines change. I rejected both. The designer writes fully qualified `global::` paths on its own, and it will write `global::Seltarex...` the next time it saves the form. A shim would be overwritten or would drift away from what the designer produces. A plain, mechanical rename of the namespace token keeps the files in the shape the designer expects. No property values, sizes, names or event wiring change, only the namespace qualifier.

There are edge cases to check. The `resources.GetObject(...)` calls read from the form's own .resx through a ComponentResourceManager keyed by the form type. The form's full type name changes from MinStockPrinting.kontrola_bonova to Seltarex.kontrola_bonova, so the embedded .resx manifest name probably follows the root namespace as well. I still need to confirm that the project's RootNamespace and any LogicalName settings line up, or those lookups fail at runtime even though the build succeeds. The same applies to the other forms and classes in the project, Program.cs and the Settings designer. They probably need the same rename, and any string-based type lookups or reflection that mention MinStockPrinting still need a look.

Outside these files, the project file's RootNamespace and probably the AssemblyName or assembly info need updating. Resources.Designer.cs must be regenerated so that its namespace and the manifest resource name it passes to ResourceManager become Seltarex.Properties.Resources. Settings.Designer.cs needs the same treatment. A search across the whole solution for the literal "MinStockPrinting" should come back empty, or show only deliberate leftovers such as user-facing text or config paths. Those I decide on one at a time, because renaming a settings path can orphan existing user settings.

For testing, a clean build of the whole solution is the main check. Beyond that, a test or smoke check should open kontrola_bonova and assert that every toolbar button and image column has a non-null Image, which shows that the strongly typed resources resolve under Seltarex. It should also confirm that the `resources.GetObject` NullValue lookups do not throw a MissingManifestResourceException. That pins both the compile-time references and the runtime manifest names to the new namespace.